The comm layer's response parsing garbles some item values. When it strips the item id from a reply, every occurrence of the id text is removed, not just the leading one. An item with id "7" and a value containing a 7 comes back wrong.

Separately, the shared resources library has renamed its device-state and data-type members, and some of its type names now clash with ours. The comm code no longer matches those names.

Wanted: parsed item values keep their digits intact, and status text maps onto the current device states so the driver builds and reports states correctly.

In both item-parsing branches I build `itemValue` by calling `valueIdDur.Replace(valueIdVal[0], string.Empty)` and then trimming spaces and backspace characters. The first branch already carries a comment admitting the flaw. `Replace` removes every match of the id text anywhere in the string. For an id of "7", a raw reply like "7 17.5" loses the 7 inside the value as well as the leading one. The same goes for any id whose full text appears again in the value or duration. The value is silently wrong and nothing throws, so the error reaches downstream code unnoticed.

What I want is to drop exactly the leading id text, so I use `Substring(valueIdVal[0].Length)` and keep the same trims. I considered `TrimStart`, but it strips by character set, not by string, and would eat leading value digits too. Rejoining the remaining split tokens would lose whatever spacing or separators the value carries. `Substring` is only correct if `valueIdDur` really starts with `valueIdVal[0]`. That token is probably the first piece split off the same string, but I still need to confirm that no leading whitespace sits before the id. If the id token were ever longer than the string, `Substring` would throw, whereas `Replace` never did. I apply the fix to both branches so they behave the same, and I drop the stale comment.

The device-state mapping also has to follow the resources enum:
- The "Separate … + Pressure" and "Separate … + Vacuum" texts now map to the `…AndPressure` and `…AndVacuum` members instead of `…PlusPressure` and `…PlusVacuum`.
- "Communication Error" now maps to `Disconnected`, which fits how the worker treats a timeout.
- Elsewhere, the worker's refused-command path moves from `Warning` to `CommandRefused`, and the timeout path moves from `Error` to `Disconnected`.
- The device's initial `NotApplicable`/`NotConnected` checks become `Unknown`/`Disconnected`.
- `DataType.List` becomes `DataType.LIST`.

Anything else that switches on the old members probably needs the same pass.

The name clashes are the other build break. The resources enums namespace probably now brings in its own `CommandType`, and something named `Enum` collides as well; the exact source of that one is unclear. I resolve both with file-level aliases: `CommandType` points at our comm enum and `Enum` at `System.Enum`. I add the `CommandType` alias in each file that uses it rather than renaming our type, because renaming would touch far more code.

Tests should pin down the parsing with an id whose digits recur in the value, for example id 7 with value 17.5. They should also cover a value-plus-duration reply with a multi-digit id, and the state-text mapping, including "Communication Error" mapping to `Disconnected`. A check that the item definitions still resolve every id we look up guards the resource side.